The user-settings tests no longer match how the change-password form is reached. One test still opens the settings menu before pressing ChangePasswordButton. The password-rules test fills the form's fields without opening the form at all. The tests should follow the real path, opening the form by its own button, so they keep checking the password errors and show-password behaviour rather than passing or failing because of stale navigation.

In the photo-and-password test, the script first presses SettingsButton, then ChangePasswordButton, then types a wrong password and presses OnShowPasswordToggle. It asserts the "Password entered is incorrect" error and that currentPasswordField's content type becomes Standard. The form is now probably opened straight from ChangePasswordButton, and going through SettingsButton first probably no longer leads there or leaves the wrong panel up. So I drop the SettingsButton press and update the comment to say the form is opened by its button. The assertions stay as they are. The second test logs in, finds UIUserSettingsManager, and loops over (current, next, confirm, errors) cases, setting fields directly. It never opens the form, which probably only worked while the fields were reachable without it. I add one ChangePasswordButton press before the loop. Once is probably enough, because the form likely stays open across the cases, but I'll check the loop doesn't close it between iterations. Another suite presses ChangePasswordButton before acting on the form as well, so I should make sure the new flow is used the same way across the suites.